The test helper that runs a query and returns one value only takes finished SQL text, so tests paste names and numbers straight into quoted literals. A value with an apostrophe breaks the query, and decimals depend on text formatting. Tests should be able to pass values separately from the statement text.

Today Scalar opens a connection with Forms.frmMain.gsDataConnectionString, wraps the given string in a SqlCommand and returns ExecuteScalar. Because it accepts nothing but the text, every caller in SetupTests, IsDeleted among them, writes literals such as lithologyDesc = 'Banded Iron' or r.vTo = 7.5 into the SQL text. That breaks on any embedded quote, and it also turns numbers into text. I could escape quotes in each caller. Instead I will let Scalar take a ParamArray of values and bind them as positional parameters named @p0, @p1 and so on. That keeps call sites to one line and needs no per-type handling.

An empty ParamArray leaves calls without values working as they do now. Table and column names cannot be parameters, so IsDeleted still concatenates psTable and psColumn and binds only psText. Every literal-building call in SetupTests should switch to the parameter form, and other callers probably need a look as well. A test should check that a value containing an apostrophe comes back through Scalar unchanged.